Every test class in the test project carries its own private copy of the same two helpers: one that runs a SQL statement and one that finds a control on a form by name. The copies have started to drift, for example in the parameter type one of them takes. Tests should share a single implementation so that fixes and additions reach every suite.

Right now LaxTests, BcpTests, MaxTests, PrinelinTests, XspFormTests, LstTests, I01Tests and LsrTests each declare a private shared exec(sql) and ctl(Of T). exec opens a clsDB on clsSysMst.ctlConfigData, sets the SQL and calls execNonQuery. ctl calls Controls.Find(name, True)(0) and casts the result. LsrTests already takes a Control as the parent where the other copies take a Form, so the copies are drifting. I'll put one Friend Module in the file that already holds the assembly-level CollectionBehavior attribute. Its ctl takes a Control, which still accepts a Form. Its exec keeps the single-argument call and adds optional string parameters bound as @P0, @P1 and so on, so existing callers like execAll and cleanup need no edits.

I prefer a module over a base class because the helpers are shared functions and the test classes don't need a common ancestor. I01Tests' rows has an optional col argument; I'll drop it and always read SERIAL_NO. That should be checked against its call sites. To confirm the refactor, every suite should compile against the shared helpers and pass as before. A test with parameters should also show that @P0 values bind correctly.